The chunk-offset patcher compares each atom's type against raw hex literals, with a comment beside each naming the atom. That is hard to read and easy to get wrong. Atom types should be referred to by name, so that STCO and CO64 checks read clearly and the same identifiers can be shared across the parser.

Right now the loop reads a four-byte type and size from `_bytes`. It then branches on `type == 0x7374636F` for STCO and `type == 0x636F3634` for CO64, and only the comments above those lines say which atom each literal means. A mistyped hex digit would just fail to match silently. I'd rather have the name carry the meaning. So I'm comparing against `AtomType.STCO` and `AtomType.CO64`, cast to uint because `type` is a uint, and dropping the now-redundant comments. A few other files change too, probably the enum's definition and other places that compare atom types, and I still need to check them. I'm choosing an enum over local constants so every part of the parser shares one set of names.

The enum's underlying values must equal the old literals exactly, or patching stops happening with nothing to show for it. The branch bodies, including the log messages and the `i += (ulong)(size - 4)` skip, stay untouched. A test should run a file containing an STCO and a CO64 atom through the patcher. It should check that both "Patching" messages still fire and that the offsets come out the same as before.